Payment status lookups never tell the server which payment they are about. When the desktop client asks for a payment's status, the request goes to the status endpoints, but the business id and merchant reference are left out. The server therefore cannot answer for the specific payment the user is asking about. The status query should carry both the business id and the merchant reference to the status endpoints, so the answer matches the payment in question. A test should confirm that these values are actually sent.

Today `GetPaymentStatus(PaymentStatusRequest request)` calls `GetRequest<PaymentDownloadResponse>` with the status URLs from `_paymentUrlEndpoints` and `_proxyUrl`. The request object it receives is never used. The doc comment even says so: only the status endpoints are used, and the request itself is not sent. So the `BusinessId` and `MerchantReference` a caller sets never reach the server, and every lookup looks the same on the wire.

The fix is to send the request instead of fetching. `SendRequest<TRequest, TResponse>` already exists alongside `GetRequest` and takes a payload plus the same endpoint list and proxy URL. I will switch to `SendRequest<PaymentStatusRequest, PaymentDownloadResponse>(request, ...)` and keep the endpoint selection and the `ConfigureAwait(_configureAwait)` as they are. I also considered keeping the GET and putting the id and reference into the URL. But the `PaymentStatus()` URL builders take no arguments, so that would mean changing URL construction in several places. Sending the existing contract object is the smaller change, and it is what the request type appears to be for. The doc comment needs to be rewritten to say the request, with its business id and reference, is sent.

The test has to show what leaves the service, not just that a call ends. `PaymentApiService` takes an `IHttpService`, so I can wrap the real `HttpService`, built over the test file's `HttpFactory`, in a recorder. The recorder forwards every member and stores the payload in its `Send` and `SendAsync` overloads. I record in every send overload because I have not checked which one `SendRequest` ends up calling, and the test should not depend on that. The fetch members just pass through. Under the current code nothing is ever sent, so `Sent` stays null and the type assertion fails. That failure is the behaviour the test is meant to catch.

The test goes through the string overload `GetPaymentStatus("B-1001", "REF-42")`. That overload probably builds a `PaymentStatusRequest` and hands it to the method I am changing, but I should check that it maps the arguments in that order. The assertions check that the recorded object is a `PaymentStatusRequest` and that its `BusinessId` is "B-1001" and its `MerchantReference` is "REF-42". This pins both values, so a swapped mapping would also fail.

One thing needs a look. The recorder forwards to a real `HttpService`, so the call will try to reach the configured endpoints. The test awaits the call without catching anything, so it only passes if `GetPaymentStatus` probably handles a network failure itself rather than throwing. I need to check that before trusting the test in an environment with no network. I also want to confirm that no other caller relied on the old GET-only behaviour of this method.